The leg kick's puff effect is meant to match the character's depth scale. Today it probably always comes out at default size, because the depth-scale lookup names the wrong component type. Kick puffs should follow the depth scale applied to the leg sprite.

Right now the kick puff reads `PPRHD_FPDepthScale` from the leg sprite and its parents and falls back to a scale of 1 when none turns up. Many components across the project are being renamed in both directions between the `PPRHD_` and `MELDEVO_` prefixes. So the depth-scale component the sprite hierarchy actually carries is probably `MELDEVO_FPDepthScale`. The lookup then returns null every time, and the puff never picks up `DepthScale`. The fix is to ask `GetComponentInParent` for the right type. Keeping the null fallback still matters for sprites with no depth-scale parent. The scale only takes effect because the particle system uses Hierarchy scaling, so that setting has to stay as it is.

Other references to the old name, in prefabs or in other scripts, still need a look so the renames stay consistent. A test should check that a leg sprite under a depth-scale parent gets a puff with localScale equal to `DepthScale`, and one with no such parent gets `Vector3.one`.